The input range menu crashes with an unhandled exception when the operator types something that is not a number. A typo should not end the program. Any bad answer, non-numeric text or an empty line, should show the menu again. If input runs out, the choice should fall back to the first range.

Today SelectInputRange loops on the menu and reads a line with Convert.ToInt32. Out-of-range numbers already ask again, but text like "one" makes Convert.ToInt32 throw, and nothing catches it. At end of input, ReadLine returns null. Convert.ToInt32 turns null into 0, so the end of input already picks 0. An empty string, though, is a format error and throws too. I am switching to int.TryParse and using continue on failure, so every unparseable line shows the menu again. Wrapping the call in a try/catch would also work, but it is heavier and hides intent. With TryParse, a null from ReadLine would fail to parse, and the loop would spin forever on a closed stream. So I coalesce null to "0", which keeps 0 as the end-of-input answer.

The sibling programs have the same Convert.ToInt32 loop with ranges 0–4 and 0–2. They get the same treatment, and their comments need updating. The test for out-of-range answers should also feed "one" and an empty line. It should then check that the menu appears again and that SetDeviceInputRange is never called.